In the text quiz, tapping the correct answer tile twice in quick succession counts the same word twice. This happens because the tile stays active during the short pause before the next word loads. Each word should count once per correct answer, however fast the player taps, so that quiz progress and the finish state stay correct.

In OnMouseUp, TextQuizAnswerButton compares word.text against Quiz6.answer.ToUpper(). When the answer is right and answered is still below count, it starts DelayActoin with 0.25f and sends SetGame from the callback. Nothing stops OnMouseUp during that quarter second. Quiz6.answer has not changed yet, so a second tap passes the same comparison and runs the correct branch again for the same word. That probably bumps progress twice and queues a second SetGame.

I'll add a per-button waiting flag. It is set just before the coroutine starts and cleared inside the callback, right before SetGame, and OnMouseUp returns early while it is true. I could disable the collider or the whole quiz instead, but a local flag is smaller and stays inside this component. The audio quiz button has the same delay and the same problem, so it gets the same guard. A test should tap the correct tile twice inside the delay and assert the word counts once, with SetGame running once.